The get path of the queue class checks completion codes against bare literals 0 and 1. That hides which outcome each branch means and makes it easy to get the warning and failure cases wrong. The checks should read as named completion codes, the way the put path is being updated, with no change in behaviour.

The get code compares `completionCode.x` to 0 and 1 to decide whether to strip the RFH2 header after a get. It compares against 0 to decide whether to throw an MQException. A third check on `pCompletionCode.x == 0` gates the length bookkeeping after the JMQI call. The meanings are OK and WARNING, but someone reading the code has to know that. The put side is moving to named MQException constants too. I'll use the MQConstants names MQCC_OK and MQCC_WARNING here. I'm assuming they carry the same values as the literals, 0 and 1. That is probably true, but I should check the definitions before relying on it.

This is a pure rename, so the logic must not change. A warning still lets the RFH2 handling run. It still throws after the message data is stored, so the caller gets both the data and the exception. I won't alter that flow, even though the existing comment points it out. A test should cover a get that succeeds, one that returns a warning with data plus an exception, and one that fails. All three should behave as they do now.